RelayCommandWithRS duplicates by hand the command plumbing that the shared base RelayCommand already provides. It should reuse that base so there is one command implementation to maintain, while callers keep the same constructor and still get a command that always runs its action.

Today RelayCommandWithRS implements ICommand directly. It stores the Action<object>, returns true from CanExecute for any parameter, has a CanExecuteChanged event whose add and remove do nothing, and forwards Execute to the stored action. The project already has RelayCommand in MelmeVik.Wpf.Extensions.Base, so this is probably a second copy of the same logic. It follows the same cleanup pattern as folding WeakAction and WeakFunc onto a shared base. I will derive from RelayCommand and pass the action to its Action<object> constructor rather than keep the hand-written members, so fixes land in one place.

I still need to check how RelayCommand behaves when it gets only an execute action. CanExecute must still give true. Its CanExecuteChanged may hook into CommandManager.RequerySuggested rather than doing nothing, and its handling of a null action needs a look too. A test should pin down that CanExecute is true for null and non-null parameters, and that Execute passes the parameter through unchanged.